This editor control defines its own static input commands (capitalize, validate, reset validation, phone formatting), and they duplicate the ones in BasePlainEditor. The two copies can drift apart, so the same input might be capitalized or phone-formatted differently depending on which control is used. Both controls should handle text identically from a single source of behavior. The existing public command property names on this control must stay available so current bindings keep working.

Right now this class builds its own ReactiveCommand instances. CapitalizeCommand uppercases the first character when the value is not null or whitespace. ValidateCommand calls Validate and ResetValidationCommand calls Reset. PatternizePhoneCommand runs a Regex.Replace against PhoneRuRule<string>.PhonePattern, and only when IsValid is true and Value is non-null. BasePlainEditor has commands with the same names and types, and probably the same logic. Keeping two copies means any fix made in one place silently misses the other.

One option is to delete these properties and point the views at BasePlainEditor directly. That would break every binding that references this control's static properties, so I'd rather keep the names and turn each into an expression-bodied property that returns BasePlainEditor's command. Static members can't be inherited or overridden usefully here, so forwarding is the simplest way to keep one implementation. The private Capitalize and PatternizePhone helpers go away, and so does the System.Text.RegularExpressions import. I still need to check whether the Ascetic.Validations import is needed for anything besides ValidatableObject once PhoneRuRule is no longer referenced here. I also need to confirm that BasePlainEditor's commands are get-only, initialized once, and accept ValidatableObject<string>. If its getters created a new command on every access, the forwarders would hand out fresh instances each time, which could matter for CanExecute state or subscriptions.

A test should pin that each property here returns the same reference as the matching BasePlainEditor command. It should also cover the behavior through this control's properties. Capitalizing "abc" should give "Abc", and a whitespace-only value should stay as it is. Phone formatting should apply only when the value is valid, and an invalid or null value should be left untouched.